When I play as the maniac and the round ends because no survivor can still act, the game always shows the dead-player finish. That happens even when some survivors got away. If at least one survivor escaped and every other survivor is dead, the maniac's round should end with the escape finish, so the result reflects what actually happened.

Right now the end-of-round check looks at `cameraController.currentPlayer.playerObject.state.role`. When the current player is the maniac and `playersFound` is false, it calls `PlayerDeadFinish()` unconditionally. The comment above says both roles end the same way. For the maniac that hides the case where survivors escaped. I want to branch on the survivors' states, reading `playerObject.state.state.value` on each entry in `survivors`. The escape finish applies when at least one survivor is `PlayerState.Escaped` and every survivor is either `Dead` or `Escaped`. Otherwise the round keeps the dead-player finish.

The `Any` guard matters. Without it, an all-dead round would satisfy the `All` condition and be reported as an escape. If `survivors` is empty, `Any` is false, so it falls back to `PlayerDeadFinish()`. Survivors in some other state also keep the old path. I'm leaving the survivor-role branch alone and updating the comment. A test should pin down three cases for the maniac: mixed dead and escaped, all dead, and all escaped.